Several call sites carry redundant conversions: explicit (Vector3) casts on touch positions passed to the GUITexture hit test, and .ToString() calls on values that are already strings or get concatenated anyway. These add noise and trigger analyzer warnings. Remove them without changing behaviour.

In SurfaceItem, the update loop checks touches against the texture with guiTexture.HitTest, casting each touch position (a Vector2) to Vector3. It does this both when a touch begins and when the tracked tapFinger moves or ends. Vector2 converts to Vector3 implicitly, so the cast changes nothing. The overload chosen should stay the same. I'd still check that HitTest has no Vector2 overload that could be picked instead. If one exists, the removal is not neutral.

The same pattern shows up elsewhere, so I'm treating it as one sweep rather than a SurfaceItem fix. In SerializedFile, _Data.ToString() compares against string.Empty. If _Data is a string, ToString is redundant. The null case is probably not reached, given the comment that an empty string means no file. Still, if _Data could be null, the old ToString would throw where the plain comparison does not, so I'd like to confirm it is never null. In AwardItemController, string concatenation already stringifies key. A test should pin down that a tap still fires only when it ends over the texture, and that the Load methods still return null for empty data.